When closing an INI file with unsaved changes, a failed save is only written to the Unity log and the caller never finds out, so it can carry on as if the settings were saved and quietly lose data. A failed save should reach the caller so it can react.

Today Close checks that the file was modified and has a path. It then creates the target directory and writes the text as UTF-8 without a BOM, all inside a try block. Any exception, such as an unauthorized path, a full disk or a bad path string, is caught, logged with Debug.LogError and dropped. The method then clears filePath and data as normal. The caller cannot tell a saved file from a lost one. I want to remove the try/catch so the exception propagates. Returning a bool would also work, but callers could ignore it just as easily, and an exception matches what File.WriteAllText already does. I also want to update the class summary so it says a failed write throws.

The Open side still treats a missing or unreadable file as empty. That is a separate choice that I am leaving alone. One edge case: on a throw, filePath and data are no longer reset, so the parser stays open with its pending changes. A retry of Close might then work, but I should look at whether any callers depend on the old reset and wrap Close accordingly. A test should point Close at a path it cannot write to, after a WriteValue, and expect an exception. A normal write should still produce the file.